The code that builds battle units has drifted into several near-identical copies. Monsters and the hero each assemble their own entity, Spine skeleton, PolyNav agent, collider, center and HP bar by hand, while soldiers, summons and bosses go through a shared builder, so a fix in one place does not reach the others. Reading a private field by name through reflection is also copied into the session display and several test classes. I want every unit built one way and private-field lookup defined once, used by the game code and the tests alike, so units stay consistent.

Today Monster builds a unit from scratch. It tags and layers the object, adds EnemyEntity and sets its id and skeleton directly, adds PolyNavAgent, a circle collider with radius 0.15 offset up by 0.15, a center, a hidden HealthBar with a clipped sprite, and then an Attack_<id> component. It wires that component's enemyEntity by reflection and gives it a bullet, bl_11014 for 11014 and the arrow for the rest. Hero does the same with PlayerEntity, m_Animation, m_ClipHealth and a 0.3 box collider. Unit<T> already does nearly all of this for soldiers, summons and bosses, so there are three copies of one recipe.

I want Unit<T> to be the only recipe. To take the hero, it needs the skeleton and clip field names as parameters, defaulting to skeletonAnimation and clipHealth. It also needs a box collider for PlayerEntity and a circle for everything else, with the shared offset applied through Collider2D. It should wire Attack_<id> only where one exists and carry the 11014 bullet choice that now lives only in Monster. It should return T rather than GameObject. Summon and Hero want the component, and asking for it back with GetComponent is needless. The other callers just take .gameObject. Monster then shrinks to Unit<EnemyEntity> plus its minimap icon.

Unit sets fields by name, and not every entity has every field. PlayerEntity probably has no id, and monsters may not share the hero's names. So Set has to skip a field that isn't there instead of throwing. The cost is that a misspelt field name now fails silently, so the tests must check the fields that matter. Monster used to call SetActive(true) explicitly. I still need to check that Make, or Unit, leaves monsters active as before, while Hero and Summon keep deactivating theirs.

For lookup I want one public helper that returns the FieldInfo, public or not, or null. Session currently has a private Field that returns the value. One test file has its own copy, and Hp asks for the field with NonPublic only. Returning the FieldInfo, not the value, is deliberate. The skeletonAnimation-or-m_Animation and dead-or-isDie fallbacks in ShowBattle then choose by which field the class actually declares, and GetValue runs once on the one found. The old version also fell back when a field existed but held null, which would hide a missing skeleton rather than show it. With the helper public, Hp and Dead in the tests can use it, and three test files no longer need System.Reflection.

There are some edge cases. In ShowBattle, currentHp and hp are now read through GetValue on the FieldInfo, so a health class lacking them throws a NullReferenceException instead of printing 0 and a blank. That seems right, because every non-house IHealth there should have them. The house case still continues early. If neither fallback field exists, it also throws plainly rather than failing at the cast.

Tests should pin down the following. A monster from the prefab table still has EnemyEntity with its id, a SkeletonAnimation in skeletonAnimation, a 0.15 circle offset by 0.15, a hidden HealthBar, and its minimap icon. Its Attack_<id>, where the game has one, should point its enemyEntity at it, with 11014 firing bl_11014 and others the arrow. The hero should keep its box collider, m_Animation and m_ClipHealth, stay inactive until spawned, and keep its effects. Soldiers, summons and bosses should come out as before. The battle display should still print HP, state and skeleton for both camps.